The purchase affordability check in CUI still compares chip, cash and honor costs against the old account goods record. Elsewhere the client now reads and updates those balances through the game user's info, so the check can disagree with the values that packets actually update. It should test the same balances the rest of the client uses, so players aren't wrongly blocked or allowed.

Right now the handler tests `cnt` against `Account.m_goods.CHIP`, `price` against `Account.m_goods.CASH`, and `honer` against `Account.m_goods.HONOR`. Only the first shortfall is acted on. In that branch the clicked checkbox is toggled back and the gold or cash popup opens. Meanwhile the packet handlers in CGlobalUI now write incoming gold and cash to `GameUser.User_Info.Gold` and `.Cash`. CMainUI also reads user state through `GameUser.User_Info`. So the old `m_goods` fields probably no longer track what the server sends, and this check would judge affordability against a stale balance.

The fix is to point the three comparisons at `GameUser.User_Info`. CHIP maps to `Gold`, CASH maps to `Cash`, and HONOR maps to `HONOR` there. I keep the ordering, the `> 0` guards, the strict `<` comparisons and the toggle-back logic unchanged, so behaviour differs only in which source is read. I still need to confirm that `User_Info.HONOR` is kept current somewhere, because the handlers I looked at only set Gold, Cash, Energy and a few others. A test should set Gold, Cash and HONOR on `User_Info` just below and exactly at each cost. It should then check that only the first shortfall opens its popup and reverts the checkbox, and that equal balances pass.